The interop helpers in Module1 refer to several std types by two-letter names: ei, el, em and gs. The names say nothing about what the types hold. That makes the overloads of Forward, Construct, PointerCategory, DestroyRange, NullPointer and the iterator helpers hard to tell apart and easy to misuse. The doc comments repeat the names, so they don't help either. Please give these types descriptive names that match their roles: the betweenness vector, the int and float vectors, and the node vector iterator. Update every signature, local and comment to match. Behaviour must not change at all.

Right now every helper in this part of Module1 is typed against std.ei, std.el, std.em or std.gs. From the bodies, std.ei is the vector whose elements are built by BetweennessVectorCopyConstruct and torn down by BetweennessVectorDestroy. PointerCategory tags it nonscalar, and CopyBackward and the deleting destructor work on it. std.el only ever appears as a double pointer handled by trivial Construct, DestroyElement, DestroyRange and NullPointer overloads, and std.em does the same apart from one Forward overload taking std.em*, which fits pointers to an int vector and a float vector. std.gs is used by SetIteratorPointer and GetIteratorPointer, which read and write an FW.Node** through its first field, so it behaves as an iterator over a node vector. None of this is visible from the names, and the doc comments say "std.ei" in places where a reader wants to know which container is meant.

The fix is to rename the types themselves: std.ei to betweenness_vector, std.el to int_vector, std.em to float_vector, and std.gs to node_vector_iterator. Then I carry the new names through every parameter, return type and local here. I prefer this to a file-local using alias. An alias would leave the opaque names in place everywhere else, and the helpers in the related set and vector code are being renamed the same way, for example node_set, tree_node and betweenness_vector_iterator. I also don't want to rename the surrounding allocator types here (vo, vq, iv, jb, it, iz). Their roles are less certain, and mixing guesses into this pass would blur it. They stay as they are.

Overloads are where I have to be careful. Forward, PointerCategory, NullPointer, Construct and DestroyRange each exist for several of these types and are told apart only by parameter type. A one-to-one rename keeps them distinct. I still need to check that none of the new names already exists in the std namespace, or two overloads could collapse into one or change meaning. PointerCategory for betweenness_vector* must keep returning the nonscalar tag. The int_vector** and float_vector** versions must keep the scalar tag, and CopyBackward, which works on betweenness_vector, passes a nonscalar category into CopyBackwardByCategory, and that dispatch must not move.

The bodies themselves don't change. The null check and the done flag in Construct, ConstructMoved, AllocatorConstruct and AllocatorConstructMoved stay as they are, and so does the two-argument delete in their finally blocks. The raw casts in the iterator helpers keep the same layout assumptions. DeletingDestructor still calls BetweennessVectorDestroy and frees only when bit 0 of flags is set. I will rewrap the doc comments where the longer name pushes them past the line width, and change nothing they say beyond the type name.

Beyond this file, the struct declarations for these types have to be renamed too, or nothing compiles. I also need to update every other caller that spells std.ei, std.el, std.em or std.gs, such as VectorBegin and VectorDestroyRange on the vector side. That includes any attributes or reflection-based lookups that might refer to the types by name string. Those probably don't exist, but they need a look, because a string reference would compile and then fail at runtime.

For testing, the main check is that the project builds with no remaining references to the four old names. The existing behaviour should then be pinned. Copy-constructing a betweenness vector into a slot and having the copy throw should still reach the two-argument delete exactly once. A null _Ptr should skip construction and cleanup. The deleting destructor should free only when bit 0 is set. The node vector iterator should round-trip the pointer it is given. Since the intent is zero behavioural change, those tests should pass unchanged before and after the rename.